Reading the movement date and the printer's date and time from the Elgin fiscal printer doesn't work. The values come back as the blank strings we pass in, so the later Substring parsing of hours, minutes and seconds gets spaces. Callers need the real values the DLL writes.

Right now the caller pads cHora, cDataImpressora and cHoraImpressora to six spaces and passes them to Elgin_DataMovimento and Elgin_DataHoraImpressora, which are declared with plain string parameters. .NET marshals a plain string in only. Whatever Elgin.dll writes into the buffer is never copied back into the managed string, and the managed string stays immutable. So after the call we still hold six spaces, and Substring(0,2), (2,2) and (4,2) parse blanks. The DLL was probably built for VB-style by-reference strings.

I'm changing the declarations to ref string marked VBByRefStr rather than switching to StringBuilder, which other imports like Elgin_DadosUltimaReducaoMFD use. That keeps the existing padded-string call pattern and makes the marshaller copy the written buffer back. Both call sites now need ref. The six-character padding still matters, since it sets the buffer size. Other string-out imports such as Elgin_DataHoraReducao probably have the same problem and still need a look. A test should confirm that, after a successful return, the strings hold non-blank digits.